The super sale countdown code uses local variable names that misdescribe what they hold. "countingTm" holds the ticks left until the sale ends, and "sinceTm" suggests time elapsed when it is really time remaining. This makes the label update harder to read and review. The names should say what the values mean, and the countdown's behaviour must not change.

Right now the countdown builds the sale start from `SaleStartTimeStamp` and adds `SuperSaleConfig.SuperSaleTime` seconds. It subtracts `DateTime.Now.Ticks` and stores the result in `countingTm`. Only when that is greater than zero does it wrap the ticks in a `DateTime` called `sinceTm` and write `remainTm.text` as zero-padded hours, minutes and seconds. The comments above already talk about "remaining ticks" and reading them "as a time of day", but the identifiers disagree. "since" in particular points a reader toward elapsed time, the opposite of what is computed.

I'm renaming the two locals to match the comments: `remainingTicks` for the long and `remainingTime` for the `DateTime`. I'm not pulling in `TimeSpan` or a different format call, because that would be a behaviour change dressed up as a rename. The comparison, the arithmetic and the format strings stay exactly as they are. Both names are local to this method, so nothing outside it depends on them. A test isn't really needed, but a check that a value like 3725 seconds still renders 01:02:05 would confirm the output is unchanged.